When the player reaches the final attack upgrade row in cfg_AttackUp, the main panel still offers a gold or ad upgrade button even though no next level exists. At max level, neither upgrade button should appear, so the player can't attempt an impossible upgrade.

In MainPanel, the upgrade count is the sum of the ad and gold upgrade counters. That sum indexes cfg_AttackUp to fill txt_attack. Button visibility currently depends only on whether (_gold_number + 1) % 5 == 0. If so, btn_ads is shown instead of btn_upgrade; otherwise, as I read the rest of the branch, btn_upgrade is shown. The existing comment assumes the next row always exists, but at the last row it doesn't. Pressing either button then probably leads to a lookup of a missing key.

I'll check DataManager.cfg_AttackUp.ContainsKey(_gold_number + 1) before the modulo test, and hide both buttons when the key is missing. Checking the key directly handles gaps or a changed table size better than comparing against a hardcoded maximum. I'll also fix the comment. The click handlers may still need a similar guard, which is worth a look. A test should cover three states: at the last row both buttons are hidden; one row below it the normal ad/gold rule applies; and counts such as 4 or 9 still show btn_ads.